When no scheduled job is running, the name of the next scheduled backup set comes back empty or wrong. Schedules belong to profiles, but the lookup matches them against the signed-in account. The next set should be found among the current profile's schedules.

GetCurrentScheduledBackupSetName first checks for a job that is running now. If there is none, it takes CurrentUser(m_AppDataPath) and keeps the schedule records whose username matches it, ignoring case, and whose Nexttransfer parses to a real date. It then returns the BackupsetName of the earliest one. CurrentUser is being changed to return the current profile name with special characters stripped, which is the value stored in each schedule's ProfileUser. Comparing that to the record's username field would then compare a profile against an account, so the filter has to use ProfileUser. The doc comment should say "profile" too.

I'm keeping the rest as it is: the case-insensitive comparison, the skip for records with no valid Nexttransfer, and the empty string when nothing matches or the set name is null. Other places that compare CurrentUser against username probably need the same check. A test should save schedules for two profiles and assert that only the current profile's earliest upcoming set name is returned.